The non-receipt certificate ("Certificat de non réception") saved to the desktop is named only by the culture-dependent short date. A second certificate on the same day overwrites the first, and a date format using slashes breaks the file name. Each certificate should get its own reliably valid file, and the test should expect that name.

Today the PDF path is the Desktop folder plus DateTime.Now.ToShortDateString() plus "-Certificat_De_Non_Reception.pdf". There is no order ID in it, so every certificate made on one day goes to the same file and the newest replaces the older ones. ToShortDateString also follows the current culture. Under a culture whose short date uses slashes, those slashes act as directory separators inside the file name. I want a fixed "yyyy-MM-dd" date, whose only separator is a hyphen, followed by the orderId. That is deterministic on any machine and keeps orders apart. The comment next to document.Save needs to describe the new naming.

The test BMFormularNichtErhaltenWritesCertificateToDesktop builds the expected path by itself. It should switch to the same fixed date format and include the order ID it passes to RunJob, "BB-2026-000301". The name is then checked on every culture. A failure would also show if the ID went missing.